In the numeric field handling of the TORLELIX.UIFramework.CommonControl text box logic, the parsed value is stored in a local called `num`, which says nothing about what it holds. Please give it a descriptive name so the parse-and-clamp code reads clearly, with no change in behaviour.

When there is a current text box, the handler reads its Text and tries int.TryParse into a local named `num`. If parsing fails, the last character is dropped, so a single bad character clears the field. If parsing succeeds, the text is rewritten with the parsed value, or with FieldMaxValue if the value is larger. This rewrite strips leading zeros. The handler then checks the new length against FieldMaxLength to decide whether to advance. The logic is fine, but `num` forces a reader to trace back to the TryParse call to learn that it is the field's numeric value.

I am renaming it to `fieldValue` in its declaration, the out argument, the comparison with FieldMaxValue, and the ToString call. This is a rename only. The conditions, the clamping, the invariant-culture formatting and the length check all stay as they are. The local is scoped to this block, so nothing else in the file needs to change. Existing behaviour tests, such as clamping above FieldMaxValue and stripping leading zeros, should still pass unchanged.